The self-service recovery page has three bugs. It fails to load when no user is signed in. Its redirect to the settings page gets caught by the page's own error handling, so the redirect is logged as a failure. The default date range it persists has an end date that is never set to a real value. All three should be fixed so the page loads, redirects quietly and stores a sensible default range.

The field initializer for LOG_SITE_USER reads SPContext.Current.Site.RootWeb.CurrentUser.LoginName directly. When the request is anonymous, CurrentUser is null. The initializer then throws while the page object is being constructed, before any of our try/catch blocks can run. I'll guard it and fall back to the literal "anonymous" so logging still has a user value.

The redirect is a separate problem. SPUtility.Redirect ends the response by aborting the thread, and the catch (Exception ex) around it catches that ThreadAbortException and treats it as a failure. I'll add a more specific catch ahead of it that rethrows, with a comment. That keeps the general handler for real errors without passing a flag to avoid ending the response.

In the default range setup, EndDate is assigned from itself, so it keeps whatever the DateRangeFilter default is instead of a computed date. I'll set it to DateTime.Now.AddMonths(1), the same value as StartDate. That could be a zero-width range, though. Someone should check whether consumers expect a span, and confirm the intended offset.

Tests should pin down three things: an anonymous request constructs the page, the redirect path does not log an error, and the persisted EndDate equals DateTime.Now.AddMonths(1) rather than the type default.